The generated wrapper for the Dexterity procedure Print_Payroll_Checks_to_File in the Mekorma MICR dictionary assembly no longer matches the Dexterity Bridge API it builds against. The attach-type names it uses for its before and after event registration are not the current ones. It reaches the shared dictionary root as an instance member. It also passes an untyped argument value where the table clone now expects a table reference. The wrapper, along with its sibling wrappers, needs to compile against the current Bridge again. Callers' event subscriptions and the Invoke signature must keep working unchanged.

Today this procedure wrapper resolves its script through this.root.Dictionary.Procedures["Print_Payroll_Checks_to_File"]. It wires its pre and post events with AttachType.PreEvent and AttachType.PostEvent. Invoke marshals each primitive through this.root.PrimitiveToArgument<T>, and the temp table goes through inoutParam8.ToArgument(). The event-args constructor rebuilds the parameters from the Argument array, and for the table it calls MeUprWorkCheckTempTable._Instance.Clone(args[7].Value) with the raw value.

All of these sites depend on Bridge surface that has moved. The enum members are now Before and After; a sibling form wrapper even used InvokeBeforeOriginal and InvokeAfterOriginal, so the names had drifted in more than one way. The root is probably a static member now, so qualifying it with this no longer fits. Sibling form code casts ((FormProxy)(root)) and is being simplified to plain root. Clone appears to take a TableReferenceValue rather than an object, which is why the bare args[7].Value no longer binds.

I want the smallest edit that matches the new API, and I don't want to regenerate or restructure the wrapper. The public shape stays as it is: the same event names, the same Invoke parameter list and the same ref semantics for inoutParam3, 6 and 7. User code that subscribes or invokes is then untouched. For the clone I use an explicit cast to TableReferenceValue instead of a helper or a conversion through Convert.ChangeType. A table argument should always carry a table reference, and if it ever didn't, a loud InvalidCastException is better than a silent coercion. The primitive parameters keep their Convert.ChangeType handling. The write-back of non-anchored inout fields after WrappedScript.Invoke also stays as it is.

The same mechanical change has to go through every generated wrapper in the assembly. That covers the Print_One_Check_to_File procedure, whose PmPaymentWorkTable clone needs the same cast, as well as the form procedure wrappers and the form/window/field proxies that use root. The DeleteOneApproverforBatchProcedure nested class in the approval workflow form is being dropped. I still need to check whether anything references its InvokeEventArgs or delegate. I should also grep for any leftover PreEvent, PostEvent, InvokeBeforeOriginal, InvokeAfterOriginal, this.root and un-cast Clone(args[...].Value) calls.

A test should start by building the project against the current Bridge. Past that, I'd register a handler on both the before and after events of this procedure and confirm each fires on the expected side of the original script. I'd call Invoke and check that the inout string and bool fields come back updated when they are not anchored. In the event args I'd confirm that the temp-table parameter is a usable clone of the passed table.